The generated partial class ProcurementContractAttachmentsAndObservationsPopUpControllerGenerated does not name the same base class in every part. One part derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase<ProcurementContractAttachmentsAndObservationsPopUpModel>. Another derives from the framework's Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. C# requires all parts to agree, so this does not build cleanly. All parts should derive from the shared AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. The generated files should also carry only the using directives they actually need, so they stay readable and do not pull in namespaces that may go away.

Today this part of the controller declares its base as global::AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase<ProcurementContractAttachmentsAndObservationsPopUpModel>. A sibling partial part names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase with the fully qualified model type. Partial classes must not specify different base classes, so the compiler rejects the pair. The intended home for the business-line base is the project-level AlneDex.BLTemplate.Mvc namespace. It is not a Tendering-specific controller base and not the raw framework type.

I will point this part at global::AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<...> and change the sibling part the same way. The global:: prefix keeps the reference free of ambiguity from inside the nested Tendering.Controllers.Generated namespace. I could make the base generic-agnostic or keep a Tendering-level subclass, but one shared base across business lines is simpler. Whether the Tendering-level base class is still referenced anywhere needs a look before anyone deletes it.

Along the way I am pruning usings that look unused in this file. These include ClassTypeCatalog, PortalModel, FiltersAndSortOrders, the GridModels namespaces, BusinessItemLibrary.MVC.Linq and Tendering.Actions. Related parts get the same trimming, including dead alias directives such as the Vector types and the collection aliases. The risk is that an extension method or attribute silently depended on one of those namespaces. A full build of the Tendering project is the real check, along with the class still resolving to the new base. A useful test would assert that typeof(ProcurementContractAttachmentsAndObservationsPopUpControllerGenerated).BaseType is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase closed over the popup model.